The zone layout editor has two problems. Opening a sign that has no zones left should show an empty canvas with nothing selected, but today the editor still tries to select the first zone. Dragging a zone's left or top edge past the canvas edge should clamp cleanly, but instead its size jumps.

After building the canvas, the editor calls SelectZone(0) without checking anything. When _displayedZones is empty, there is no zone at index 0, so this probably fails. I want to guard on the count and call DeselectAllZones otherwise, so the selection state is still reset before SetMonitorScanRadioButtons runs. A test should open a zone-less sign and expect no error and no selected zone.

In the clamping code, a negative x with mouseX >= 0 re-anchors the drag. It moves anchorX to 0 but resets anchorWidth to zoneWidth, which throws away the distance the anchor had from the left edge. It also keeps a non-zero deltaX based on the old anchor. I'll grow anchorWidth by the old anchorX, so that anchorX + anchorWidth, the far edge, stays where it was. I'll set deltaX to x so the following subtraction brings it to zero against the new anchor point. The y branch gets the same fix using anchorHeight, anchorY and deltaY. When mouseX or mouseY is still negative, the code only subtracts and clamps, as before. A test should drag the left or top edge past zero and check that the opposite edge does not move.